A recompiled routine loads a halfword value with the signed halfword-load semantics, but it zero-extends the result. Negative 16-bit values therefore come back as large positive numbers, which breaks any comparisons or arithmetic that use them. The load should sign-extend the halfword the way the emulated CPU does.

This block stands for a signed halfword load. The tracking call it makes is PgxpCpu.Lh, not an unsigned variant, so it is meant to be a signed load. Right now it assigns a.ReadU16(t) straight into c.V0, which zero-extends. Any stored value with bit 15 set, such as 0xFFFF, ends up in V0 as 0x0000FFFF when it should be 0xFFFFFFFF. The fix is to cast the read to short, widen it to int, and then reinterpret it as uint. That reproduces LH semantics without changing the memory accessor. I am not adding a signed read helper, because the other loads here use plain ReadU32/ReadU16 with inline handling. A cast keeps this change local. The tracking call should still receive the final V0, so PgxpCpu.Lh sees the sign-extended value.

Other Lh sites in the recompiled output probably share this bug and need a check, though only this one is being fixed here. A test should store 0x8000 and 0xFFFF at the address loaded from V0 - 19212 and assert that V0 becomes 0xFFFF8000 and 0xFFFFFFFF. It should also check that 0x7FFF stays 0x00007FFF.